Multi-page PDF reports break once they get past the first page header. The two standard logos are shared across every page, but they stop being usable after their first use. Pages after the first can fail or lose their headers, and the image pages can fail after the first point is written. The USE checkbox in table rows sometimes reflects the wrong data row. A save failure that is not the "file already open" case is silently ignored. Reports of any length should build fully, with correct checkboxes, and any save error should be shown to the user.

Each page-building routine draws the header the same way. It draws `_ximage_VELTEVIKLogo` at the top right and either `_ximage_VELTEVIKDetailedLogo` or a custom logo at the top left. Right after drawing, it calls Dispose on whichever shared logo it just used. Those two images are fields reused by the table pages, the image pages, the summary page and the continuation pages. So the first header consumes them, and every later `DrawImage` gets a disposed XImage. The fallback branch for the custom-logo case is worse: it assigns `ximageLogo = _ximage_VELTEVIKDetailedLogo` and then disposes `ximageLogo`, which again destroys the shared detailed logo. The report cannot survive more than one header.

The fix is to treat the shared logos as owned by the report as a whole. I'll remove every per-page Dispose of the two fields and drop the aliasing assignment in the fallback branches. The shared logos get disposed once, right after `saveReport(document, filename)` returns in the top-level method. I could reload the logos per page instead, but that adds repeated resource decoding for no benefit, since PDFsharp can embed one XImage many times. Without the aliasing, `ximageLogo.Dispose()` in the fallback path now acts on whatever `ximageLogo` held before that branch. I still need to check that it is a real image there and not null. I also need to check whether other entry points use these fields, because they would need the same end-of-report disposal.

There is a similar lifetime bug in the image-page routine. `gfx_imagePage.Dispose()` sits inside the per-point block, so the next point draws with a disposed XGraphics. I'll move the call after the loop so it runs once when the page is finished. I'm also reordering the page setup. Pages set `Size = PageSize.Letter` and the trim margins after `XGraphics.FromPdfPage` has already been called. The graphics context should be created only after the page geometry is final, so `FromPdfPage` moves below the size and margin assignments in the table loops and the summary page.

The row-drawing helpers decide the USE checkbox with `dataTable.Rows[i]["USE"]`. In those helpers, `i` is not the row being drawn. The method that tracks `_curPoint` should index by `_curPoint`. The one using the 1-based `cur_point` should index by `cur_point - 1`, to match how it addresses the row elsewhere. That is why checkboxes appear mismatched. While in these helpers I'm cleaning up leaks. `image_UnChecked` is loaded from resources each call and never disposed, because both branches dispose `image_Checked` only. I'll dispose it after the branch. The `rowPen_Black` in the first-row routine also gets disposed once its last line is drawn.

In `saveReport`, the error path shows a message and retries only when the file is already open. Any other failure falls through silently, and the caller still returns true. I'll add an else branch that shows `strError` in the same MessageBox style, so the user at least sees why the PDF didn't appear. Making the return value reflect failure would be a larger change, so I'm leaving it out here.

For tests, the main target is a report long enough to need continuation table pages, plus at least two image points. It should finish without an ObjectDisposedException, and every page should carry both header logos. The same should hold with the custom-logo option on but with the fallback path taken. A dataset whose USE flags differ row by row should show matching checked and unchecked boxes on each page. A save to an unwritable location that is not the already-open case should raise the error dialog.